When a mention such as "@Foo.Bar" ends a sentence, the period right after it is swallowed: the link renders but the sentence loses its full stop. Mentions followed by a period should render the link and keep the period in the text, just as a following comma is already kept.

Right now the scanner slices the content at "@" and extends wordLength over letters, digits and dots. A sentence-ending "@Foo.Bar." therefore captures the final period. GetReplacement trims dots off the name before calling typeResolver.TryResolve, so the lookup still finds "Foo.Bar". But remainingContent then advances past the whole wordLength, so that period never reaches the builder and vanishes from the output.

I could stop the scan loop from taking a dot unless a letter or digit follows it. That makes the loop harder to read, though. It is simpler to trim trailing dots from typeReference and advance remainingContent by typeReference.Length, which is at least 1 because the "@" is included. Any stripped dots then stay in the remaining content and are copied through as ordinary text. Because "@" comes first, TrimEnd never touches a leading dot such as in "@.Foo". The Trim('.') in GetReplacement still handles that case, so I will update its comment to say it now drops leading dots. Tests should check that "@Foo.Bar." keeps its period, that "@Foo..." keeps all three dots, and that "@Foo.Bar," is unchanged.